When an order's CIF file lists exactly one salesman or exactly one dealer, that entry never reaches the SalesMan or Dealer table of the generated SpecPrint database. Two or more entries are written, so only the single-entry case is lost. A lone dealer is common, and reports built from the database then show no dealer at all. One salesman or dealer in the CIF should produce one row with ID 1, like any other count.

The salesman and dealer writers loop `For i = 0 To .SalesManCnt` (and `.DealerCnt`) and give each row ID i + 1. So these counts are really the highest filled index, and they are probably -1 when the CIF has none. But both loops sit behind a check that the count is above zero. A CIF with only K1/L1 or only U1/V1 leaves the count at 0, so the check fails and nothing is inserted. With two entries the count is 1 and both rows go in, which hides the bug. The cause is that the guard treats the value as a count when it is actually an index. I change both guards to `>= 0` and rewrite the comments so they describe the value as an index, with -1 meaning no entries.

I keep the index meaning and fix the guard rather than redefining the counts as true counts. The loop bounds, the i + 1 IDs and the `CIF_KX(i)` / `CIF_UX(i)` lookups all assume an index, and whatever fills these values would probably need to change too. I still need to confirm that the CIF parser leaves -1 when nothing is present. If it leaves 0, the new guard would write an empty row.

A test should use a CIF with two salesmen and one dealer. It should expect two SalesMan rows and a Dealer row with ID 1 that holds the dealer's name.